When running a non-Post action (refresh, delete, and so on) from the command line, the poster receives every listing from the JSON file even though only a few IDs are given after the fifth argument. Listings and IDs should line up one-to-one, so that each ID is paired with its listing and no unmatched listings are processed.

Today the listings come from deserializing the file at args[4], unless check is set, in which case the list is empty. The IDs are built inline as args.Skip(5).ToList() inside the poster.Start call. For Post the full listing set is what we want. For every other HousePostAction, though, the work is driven by the IDs, and the poster probably walks the listings and IDs in parallel. Surplus listings then either have no ID or get acted on anyway.

I'll compute the IDs once, before Start, and for non-Post actions cut the listings down to the first ids.Count entries with Take, then pass that same ids list to Start. Take copes with fewer listings than IDs, so nothing throws. The check path is unaffected, since an empty list stays empty. A test should pin down two things: a non-Post action given N IDs gets exactly the first N listings, and Post still gets the whole file.